In the numeric form text box, typing '.' or '-' is accepted or rejected by different rules than every other character, and the result depends on where an existing dot sits. Every keystroke should be judged the same way, by the text it would produce.

In the key-press handler, two characters get their own early exits. A '.' typed while the text already has a dot at an index above zero, and a '-' typed into non-empty text, each build the text as it would read after the keystroke (the part before SelectionStart, the char, the part after the selection), pass it to Validation, set e.Handled from that, and return. A first dot, or a dot when the existing one is at index 0, falls through to the full candidate check further down. So the same keystroke can take different paths, and the early returns probably skip whatever else the general path enforces. According to the comment, the check below already validates the candidate text, so I drop both branches and let '.' and '-' reach it like any other character.

I still need to confirm that the check below builds the candidate with the selection replaced in the same way. Tests should cover several cases. A second dot is rejected. A minus typed after the first character is rejected. A minus typed with the whole text selected, or at position 0, is accepted. Typing a dot over a selected dot is accepted.